In the 包饺子 scene, a finished dumpling stays on screen after its icon lights up, so it piles up alongside the next dumpling that arrives. Each finished dumpling should leave when the next one comes, so only one dumpling is ever in play.

Right now the pinch component, FoodMake_MakeDumpling, does not sit on the dumpling itself. It sits on a separate child object, "捏", at 0,0 under go. Its mask and objMakePos are set up there, with the "捏合点" spots as objMakePos. Whatever the component does to its own object when it finishes therefore probably only affects that child, not the dumpling root. The folded dumpling, which appears as "饺子(Clone)", is left behind when LIGHT_ICON brings the next one.

I could add an explicit destroy of go in the icon handler. The simpler fix is to attach the component straight to go. That drops the extra "捏" object and ties the pinch logic's lifetime to the dumpling it works on. The "捏合点" spots are already a child of go, so they leave with it. I'll still check that nothing else looks up "捏" by name.

The header comment should say that the done dumpling goes and the next one comes. The tests should assert that exactly one "饺子(Clone)" exists once the first dumpling is done and before the second is folded. The charge-and-zoom test must now fetch the component from "饺子(Clone)" rather than "捏".